The property bag that holds a plan node's values is hard to use. Its type and methods have meaningless names like uZAG, pZAj, KZAg, cZAZ, NZAx, JZAJ and CZAs, so callers such as the trigger reader, the text parser, PlanNode and the tests are hard to read and to review. Readable names are wanted for the type and each operation, with no change in behavior.

The trigger reader builds a bag of triggers. For each Trigger element it checks whether the trigger's properties hold "Trigger-Name". If they do, it stores those properties under that name and then drops the name key from them. After reading, it sets "Triggers" on the plan root only if the count is above zero. All of this goes through opaque calls: cZAZ for the key check, KZAg<string> for the read, pZAj for the store, NZAx for removal and CZAs for the count. The bag itself is a Dictionary wrapper with typed conversion on reads. The names hide that, and nothing else about the code does. The fix is a plain rename: SetValue, GetValue<T>, ContainsKey, Remove, GetKeys and GetCount, with the type called PlanNodeProperties. I am not changing behavior, and I am not swapping the type for a raw Dictionary, because GetValue<T> does typed conversion and callers depend on that.

Every user of the type has to move together. That means the property-handler table and handlers in the text parser, PlanNode's Properties and its GetValue/SetValue, and the test assertions. Other files probably reference it too and still need a check. PlanNode already has its own GetValue and SetValue that forward to the bag, so the new names line up with them without a clash. The existing tests should pass unchanged in meaning. They already cover the trigger shape: the "b_fk" lookup, the typed Time and Calls reads, and the absence of "Constraint-Name". They also cover the worker list.